The built main scene is missing pieces that the game scripts expect. There is no camera tagged as the UI camera. The prize machine has no way to explain what a spin can win. The fade screen is only a bare image with no component that drives it, so fade transitions fail or do nothing. The scene should provide a UI camera and an info panel on the prize machine that opens and closes. The fade screen should animate to a target alpha, fire its callbacks after the delay, and hide itself when faded out.

The scene builder currently creates the root objects, the prize machine menu with a title, an odds button and a close button, and a FadeScreen object that holds nothing but an Image and starts inactive. Scripts that look up a camera by the "UICamera" tag probably find nothing. Code that wants to fade the main menu finds no FadeScreen component to call. The machine also has nowhere to tell the player what a spin can give out.

I'll make a "UICamera" root near the top, give it a Camera, tag it "UICamera" and leave it active. The tag most likely has to be registered in the tag list so the tag assignment doesn't throw, and that still needs a check. For the info panel I'll reuse ToggledElement rather than add another Menu to the MenuManager. It sits inside the machine and is wired through the existing Button helper, with ToggleElement true on an InfoButton and false on its own CloseButton. I'll deactivate it before the machine itself is deactivated, so it stays closed until the player opens it. The fade object gets its own Canvas and a FadeScreen component. I'll set its "_background" to the same Image and use a linear "_easing" curve so alpha tracks time in a predictable way. The object still starts inactive.

The test should activate the FadeScreen under Canvas/MainMenu and call Fade with a delay. It should check that no callback fires before the delay has passed. It should check that start, step and complete then arrive in that order and that the image alpha lands exactly on the target. A second fade to zero should call its complete callback and leave the object inactive, with no exceptions raised by the host.